Patch directories named with a trailing ".x", such as "1.6.28.x", are not recognised as patch versions today. Their Version comes back null, so those folders are skipped. Such names should parse to the base version ("1.6.28") so they are handled like plain version folders.

Right now the Pattern regex in PatchDirectoryName accepts a dotted numeric version, optionally followed by a separator and a common-test label with an optional number. A name like "1.6.28.x" fails. The version group only takes digit segments, and ".x" is neither a digit segment nor a common-test suffix, so the whole match fails and Version is null. I want to allow an optional literal ".x" straight after the version group and outside it. That way the captured version stays "1.6.28". The common-test suffix keeps working after it, and the match stays anchored so other suffixes still fail. With IgnoreCase, ".X" is accepted too, and I think that is fine. I also need to update the summary comment to describe the new form.

Tests should pin down a few cases. "1.6.28.x" gives "1.6.28". A combined name such as "1.6.28.x Common Test 2" still parses. Plain names are unchanged. Names like "1.6.28.y" or "1.6.28x" are still rejected. Any code that compares or sorts versions, or collects directories, probably needs a look to check how two folders with the same version behave.